The built menu scene leaves its UI panels and popup on the default layer, so the UI manager's cameras take touches on any layer. The scene should match how EZ GUI actually casts touches. Each UI camera should only take touches on its own layer, and its objects should sit on that layer, so that a press on something no camera reaches is caught instead of quietly working.

Right now the menu scene builder creates the Title, StageSelect, Store and other panels under `panels` with no layer set. It also registers the popup camera and the main camera with `Build.CameraSettings(camera)`, which sets only the camera and a ray depth. The mask is left at whatever default `EZCameraSettings` has. So raycasts are not tied to layers, and a reachability check against the camera masks would have nothing meaningful to compare.

I'll give the shared builder a UI layer and a popup layer, and a helper that puts a whole subtree on a layer. `CameraSettings` will take a layer and set the mask to that one bit. The popup builder puts its own subtree on the popup layer. Here I put `panels` on the UI layer after every panel and the `UIPanelManager` are built, so all children are included. The gameplay builder needs the same treatment for `menusCamera`. A test should check that pressing a menu button still works, and that an object on a layer no camera masks reports that it can't be reached.